The simulated scenes our game tests run against differ from the real game in ways that hide bugs.

- Glasses and hats start visible in the main room, when they should stay hidden until bought.
- The hair and hair-colour panels have no close buttons, so we cannot check that taps on the girl work again after the panels close.
- Paying for no-ads cannot be shown to hide the store buttons.
- A dragon pushed by a tap drifts off for good.
- Background music never plays unless a script starts it.

The scenes should behave like the real ones, with tests that pin each of these down.

Today the main room hands the interface bare arrays for Gafas and Sombreros, so none of the glasses or hats is hidden at the start. "PulsaNoAds" and "PulsaCompraPx" sit loose among the other buttons with no BotonAds parent. The panels have no "CierraPelos" or "CierraColores" button. The dragon's Rigidbody turns gravity off but has no drag. Music only attaches the "musica" clip and never plays it. So the current assertion that MusicaFondo is not muted says nothing about whether music is heard.

I want the scene host to build these pieces the way the real scene has them. Glasses and hats become real objects that start inactive. The ad buttons move under a BotonAds container, so that when the scripts hide it after a paid no-ads purchase, both buttons go with it. The two close buttons deactivate their panels. The dragon gets a drag of 1 so a tap's push dies out.

I could make music always play, or always wait for a script. The menu's controlmusica probably starts the music itself, though that still needs a look. So Music takes a play-on-awake flag, on by default and off for the menu. One side effect: scenes with music now print a sound line at load. That is probably why the pairs-game test that checks for no sound on a table tap should only look at output after its "tapat" command.

In the tests, the saved-state assertion should require that MusicaFondo is playing and not muted. New tests should cover these points:
- No glasses or hats are active when the room opens.
- While the hair panel is open, a tap on chicacompleta logs nothing; after closing both panels, it logs again.
- After a paid no-ads buy, PulsaNoAds cannot be pressed and PulsaCompraPx is not active in the hierarchy.
- A dragon tapped and left for five seconds is back in sj001_wait and can be tapped into sj001_hurt again.

The purchase test needs UnityEngine.Purchasing and the store's pay-next-purchase hook.